Two comments in PdfDocumentReader refer to a method called "uqf", and that name means nothing to a reader. The method is now named ReadLastTrailer. The comments should name it that way so the KeepObjects path and the trailer-recovery fallback are clear to anyone maintaining the parser.

The first comment is in the setup that creates objectCache, the ObjectReader and the PdfLexer. It says that when x.KeepObjects is set, the trailer comes straight from uqf and the xref walk is skipped. The second comment is before the try block that runs after reader.SetPosition(offset). It says that if parsing fails, the code falls back to uqf only in recovery mode and otherwise throws "Trailer not found". The method those comments point to now carries the readable name ReadLastTrailer, so both comments are stale and point at something that no longer exists under that name.

The fix only touches comments: I swap uqf for ReadLastTrailer in both places and leave the rest of the wording alone, because it still describes the behaviour. Nothing executable changes, so no test is needed. It is still worth searching the project for other leftover mentions of uqf in comments or docs and checking that the rename compiles everywhere.